Restoring a sensor trim on channel 1 or 2 does not leave a clean zero single-point bias. The restore writes the zero through the normal single-point trim path, and that path converts the value relative to the live sensor reading. The result is some non-zero offset. A restore should reset the single-point bias to a raw zero, whatever the sensor reads at that moment.

The SensorTrimRestore01 and SensorTrimRestore02 setters first call SetTrimMode with mode 0. They then assign 0 to SensorTrimSinglePoint01 or SensorTrimSinglePoint02. The existing comment says that assignment goes through WriteBiasValue. That path restores the mode a second time and converts 0 relative to the live reading, so the device stores an offset, not zero. The single-point setter is built for user entry, where a relative conversion makes sense. A restore wants an absolute value, so reusing that setter is the wrong tool.

I'll have the restore send the write itself. It builds command 171 with the selector bytes 24 for channel 1 or 25 for channel 2, then 10, then Hart.FloatToBytes(0f). I'll report the result through ManagerPropertyHartError with the same property name as the mode error. Adding a flag to WriteBiasValue to skip the conversion would touch a shared path for two callers, so I'd rather not. Because the single-point setter is bypassed, I'll mark _iSensor_Trim_Single_Point_01/02 as HValueStatus.Undefined so the cached value gets re-read. I'll also fix the comment. A test should check that restore sends command 171 with the raw zero bytes no matter what the sensor is reading, and that the cached single-point value is invalidated.